The hero/spirit scene's partial class does not build because its code uses names that do not match the types it actually declares. The tutorial-progress checks, the PvP mode tests and the day-change guard refer to an enum member and an enum type the class does not have, and they compare the tutorial number directly with integer thresholds. The scene must compile again and keep its current behaviour: the tutorial guides open at the same tutorial stages, PvP screens return to the second top menu, and the day-change check waits until no tutorial is running.

Right now this part of SceneHeroSpirit does four things. It opens the type-info guide once TutorialNo reaches 14 and the party-position guide once it reaches 22. It treats TOP2 and every mode from MODE.PVP upward as the PvP area, both for the first PvP miko-menu tutorial and when HERO_SPIRIT is picked again to choose between TOP2 and TOP. It calls CheckChangeDay only while mTutorial equals TUTORIAL_STEP.NONE. The other partial files compare mTutorial against TUTORIAL.NONE and use MODE.PVPPARTY as the PvP party mode. So TUTORIAL_STEP and MODE.PVP are probably names the class no longer declares, and this file is the one still using them.

The TutorialNo comparisons also fail. Another part of the class is also being changed to cast TutorialNo to int before comparing it with 24, so TutorialNo is probably an enum or some other non-int type. I'll cast it to int here too and keep the thresholds at 14 and 22. I'm not going to rewrite them as named enum members. I don't know which members line up with those numbers, and a cast keeps the behaviour exactly as the numbers say.

For the PvP tests I'll use MODE.PVPPARTY as the lower bound and leave the `>=` range check alone, instead of listing each PvP mode one by one. The comment above that check already says every PvP companion mode sorts at or after the first PvP mode, and I'll update it to name PVPPARTY. The edge case is the MODE enum order itself. I still need to confirm that PVPPARTY comes before all the other PvP modes, and that nothing which isn't PvP, such as TOWER or ACCESSORY, comes after it. If anything is out of place, the HERO_SPIRIT reset would send a non-PvP mode to TOP2, or a PvP mode to TOP. The day-change guard only needs the type name changed to TUTORIAL, since the member NONE is what the other partial files use.

Other files in this class are being brought in line at the same time: the ACCERMV comparisons and the MODE default, the START_COND defaults, and the AcsRmvConfirm references. The whole class has to build together, so I'll rebuild after all of them. Tests should cover a few things. The type-info guide must not open at TutorialNo 13 and must open at 14. The position guide must open at 22 but not at 21. Leaving any mode at or above PVPPARTY through HERO_SPIRIT must land on TOP2, and every mode below it must land on TOP. CheckChangeDay must stay blocked while a tutorial step is active.